When several components share a name and a merger is enabled, the merged result is thrown away unless the later component is set to replace. The merge outcome should be stored whenever a merger is active, so that merging actually takes effect.

At present the name-resolution step sets Set_Component_Out only from replaceComponent__. When a non-replacing duplicate arrives, the merger can still run and produce a combined targetComponent__. But the caller sees setComponent__ as false and keeps _output_Out as it was. SetElementum is still called on the target, yet its result is discarded and the first component wins. With a merger enabled, that silently defeats the merger's purpose.

The fix is to make the write flag true when either replaceComponent__ or mergerEnabled__ holds. I am keeping the downstream SetItem logic as it is. The case with no merger and no replacement still leaves the stored entry untouched. The comments at both sites need rewording so they no longer say the merged result is thrown away. A test should pin down three cases: a duplicate name with the merger enabled stores the merged component with its elementum; without a merger the first component stays; and a replacing duplicate still overwrites.